When a 4-ФСС report is opened in the exchange's document view, the view gets no form name for it, so it cannot ask the renderer to display the report. The detector should name the same form that DetectForm already reads such a report as (Pribevio4).

Today GetFormName in the form detector takes the form's root element and returns its local name only when Enum.TryParse matches it to a FormType, and returns null otherwise. A 4-ФСС report's root is F4REPORT, which names no form type. So the detector returns null, even though DetectForm already treats that root as Pribevio4. The two disagree, and the document view ends up with nothing to render. I am not renaming the enum or adding an alias. Instead I special-case the Pribevio4 root by comparing root.Name.LocalName with the existing Pribevio4Root constant and returning FormType.Pribevio4.ToString(). That keeps it in line with DetectForm, and every other root still goes through the case-insensitive enum parse.

The test builds a minimal report: an F4FORM processing instruction, then an F4REPORT root in the report namespace with a TITLE child. It passes that to DocumentFormDetector with a mocked IPribevioFormInfoFacade and asserts the name is "Pribevio4". The existing test already covers non-XML input returning null, and that case must keep passing.